When the installer copied on the USB stick is already up to date but the version marker file next to it is missing, the marker is never recreated. The stick then does not record which version it holds. The marker should be written whenever it is absent.

Right now the auto-update routine downloads install_feuille_de_match.exe into CONST_REPDATA and then calls MajUsbFile to copy it to RepSauve. Only when MajUsbFile returns True does it delete and rewrite VersionMaj.dat on the stick. I read that return value as "the file was actually updated", though I should confirm that in MajUsbFile. If so, a stick that already has the current installer but no VersionMaj.dat, because it was deleted, never written, or the earlier write failed inside the Try, stays without a marker for good.

The smallest fix is to widen the condition so the marker block also runs when File.Exists(RepSauve & "VersionMaj.dat") is false. I use a non-short-circuit Or, though MajUsbFile is the left operand and so is always evaluated even with OrElse, so the copy keeps happening when the marker is missing. The existing File.Delete inside the Try should be harmless when the file does not exist. A test should cover three cases: a stick with an up-to-date installer and no marker ends up with the marker; an up-to-date stick that has the marker does not get a rewrite; an outdated installer still triggers both the copy and the rewrite.